When a documentation list screen is collected, its finalizer clears the shared static selection (the current header and the header list) even if a newer screen has since set them. The user's selection on the live screen can then vanish at an unpredictable moment. Only the values that this instance set or took should be cleared. Separately, looking up a company name before the company list has loaded should give an empty name instead of throwing.

At present the finalizer of DocumentationListModel sets CurrentHeader and DocumentationHeaders to null without any condition. Because these are static and are used to pass a selection between screens, a model that is no longer reachable wipes out what a newer instance set whenever the GC finalizes it. The fix is to track what this instance contributed. I add a private ownHeader field, and SetSelectedHeader assigns to both CurrentHeader and ownHeader. The finalizer then clears CurrentHeader only if ownHeader is non-null and is still the same reference. For the header list, the finalizer clears DocumentationHeaders only when Items is non-null and DocumentationHeaders is reference-equal to this instance's Headers. How Headers and Items relate, and whether Headers is safe to evaluate in a finalizer when Items is null, still needs a look. I compare references, not Ids, because another screen may legitimately select an equal-valued header.

Dropping the finalizer entirely is an option, but other screens probably rely on the cleanup. GetEntrepriseName also dereferences entreprises, which is null until loading finishes, so I switch to a null-conditional lookup that falls through to an empty name. Tests should check three things. A finalized older instance leaves a newer instance's CurrentHeader and list intact. An instance clears its own values. Looking up a company name before load returns "".